Our hosted DTE implementation throws NotImplementedException as soon as an add-in or script touches DTE.Documents. This means nothing driven through the automation model can count the open documents, enumerate them, look one up by index or name, save all of them, or close all of them. These are basic operations that automation code expects to work. Separately, saving a document with an empty file name should write to the document's own path, not to an empty path.

Today the Dte's Documents property throws, although the Dte already tracks its open documents in OpenDocuments. The document Save writes to `FileName ?? mFullName`, so a caller passing an empty string, as the parameterless Save path probably does, ends up calling File.WriteAllText with "" and fails. The project's Save is getting the same fix, so I'll treat null and empty alike with string.IsNullOrEmpty for documents too.

For Documents I want a thin wrapper over OpenDocuments, not a copied list. Each access to the property builds a new wrapper, so Count and enumeration always reflect the current state. Item follows the COM convention and is 1-based for integers. A string index matches either Name or FullName, and First throws if nothing matches, which seems acceptable for a missing item. SaveAll and CloseAll each iterate over a ToList snapshot, because closing a document probably removes it from OpenDocuments, and modifying a collection while enumerating it would throw. SaveAll skips documents that are already saved and passes null to Save, which now falls back to the full name. Add and Open stay unimplemented for now; opening goes through other paths.

A test should check the following. Count matches the open documents. Item(1) returns the first document. Item by name and by full path both work. SaveAll writes only the unsaved documents and clears Saved on none of them, leaving them saved. CloseAll empties the collection without throwing. Save("") writes to the document's own path.